Two of the app's built-in forms do not work the way the rest of the app does. The contact form section and the video CV job application screen are defined with their own names for labels, blank lines, text fields, comment boxes and the video picker, and those controls are probably not shown or not sent. Visitors then cannot write to the organisation or apply for a job. Both forms should show all their fields and deliver a submission to the server; the job application should go to the job's address. We also want coverage that embedded web pages receive the device's id.

Today ElementType gives the fixed-form names Text, TextBox, Comment, Spacer and ChooseVideo their own values, separate from Title, Description, InputTextSingle, InputTextMultiple and Video_Upload. The generic form code is probably written against the second set only. That means an element from the contact form or the apply-jobs form probably falls through whatever switch builds the view or collects the answers, and the field never appears or its value is lost. The two sets describe the same controls, so the cleanest fix is to make the fixed-form names aliases of the generic ones. Then every existing switch on ElementType handles them with no changes.

The other route would be to add cases for the five extra names everywhere ElementType is switched on. That scatters the knowledge and is easy to miss in the next switch someone writes. Aliasing has costs I need to check first. Any switch that already lists both an alias and its target will stop compiling with a duplicate case, so those switches need a look. The numeric values also shift: InputTextSingle and everything after it move down once the extra members are folded in. If ElementType is stored or sent as a number anywhere, such as saved forms or server data, old values would be read wrongly, so I have to confirm how it is serialized. If it is serialized by name, an aliased value prints as one of its names. Anything comparing names as strings would need a look too.

The contact form is a section, so the existing Open/OpenNew path reaches it. The apply-jobs screen is started from a button instead. The tests therefore need a way to start a screen the way the buttons do: build an intent for the activity type, put CustomTitle and, when given, SectionId, and pass it through ActivityHelper.ConvertToActivityIntent so the fragment loads inside its host activity.

The tests should pin down the behaviour we care about. For the contact form, the "Bericht" hint appears, four fields can be filled, tapping Versturen shows the sent message, and the single FormSubmissions entry contains the typed text. For the video CV, with section "105", buttonUploadImage is shown, and after btnSend the submission carries "EmailTo":"jobs@example.com" and the motivation text. For embedded pages, the MiraLor webshop URL ends with "/id=" plus the stored miraLor_hash. The school contact URL ends with "&h=" plus Helper.PasswordHash of the stored schoolGesprek_hash, and that hash reaches the server's ThirdPartyData.